The logger loses or overwrites diagnostic output. Reading the accumulated log text can fail and return an empty string when a timer thread logs at the same moment. Each save rewrites the log file from its start instead of adding to it. Anything logged while a save is being written is thrown away afterwards. Two runs at the same clock time twelve hours apart on the same day get the same file name. I want every logged line to reach the file exactly once, in order, with nothing dropped. Earlier saves and earlier runs must survive.

The logger keeps entries in a linked list, _Log. Three places touch it with no synchronization: the logging call appends with AddLast, the static text getter enumerates it, and the periodic save enumerates it into a string and then calls Clear once writeStringToFile reports success. A timer thread can log during either enumeration. In the getter that breaks the foreach, and the catch turns it into an empty string, as its comment admits. In the save there is a second problem. Because the save awaits the file write between building the string and clearing, anything appended during the write is wiped by Clear without ever being written.

The fix is to lock on _Log around every use. The lock goes around the append in the logging call, but onLog is still invoked outside it so subscribers never run under the lock. The save is async, and I cannot hold a lock across the await. So I take two short locks instead. The first builds the string and records the count. The second runs after a successful write and removes exactly that many entries from the front with RemoveFirst. I considered a concurrent queue instead. Locking the existing list keeps the change small, and every access already goes through this class. I still need to check the rest of the project for other code that removes from or clears _Log. The removal assumes nothing but this save drops entries from the front, and that AddLast is the only way entries arrive. If the write fails, nothing is removed, so the next attempt retries the same lines, as it does today.

The write itself opens with OpenIfExists, which starts at position 0 without truncating. A second save therefore overwrites the first one's bytes. I seek to the end of the stream before wrapping it in the StreamWriter. For a newly created file the end is position 0, so nothing changes in that case. Separately, the file name is built with "y.M.d.h.m". The 12-hour "h" makes 1 am and 1 pm on the same day produce the same name. Switching to "H" fixes that. With appending now in place, two runs in the same minute would share one file, but their content is added, not overwritten.

Tests should cover four cases. Reading the log text while another thread logs steadily must return the entries and never an empty string. Two saves must leave both batches in the file in order. An entry logged while a write is in flight must still be present for the next save. And start times twelve hours apart must give different file names.